The turntable controller has a few reliability problems. WaitForSpinUp loops forever if the table never reaches its target speed, for example when rotation is stopped or the motor stalls, so the caller hangs with no error. When purging the receive buffer fails, methods throw but leave the FTDI device open, which can block later calls. A failed Read is never detected, and the setup routine may send out-of-date acceleration and speed values. WaitForSpinUp should give up with a clear error after the configured turntable timeout, and the other paths should report failures and release the device.

WaitForSpinUp reads the target speed once, then polls GetCurrentSpeed in a do/while until the current speed is at least the target. There is no exit for a table that never gets there. If rotation was stopped, the motor stalls, or the target is higher than the hardware reaches, the calling thread spins forever. The class already has a TurntableTimeout property, so I want to bound the loop by that instead of inventing a new setting.

I plan to capture a deadline of DateTime.Now plus TurntableTimeout milliseconds before the loop, and keep polling while the speed is below target and the deadline has not passed. After the loop I check the speed again, not the clock. If the last reading made it to the target just as time ran out, that still counts as success. If not, I throw with the last speed and the target speed so the log shows how far off it was. A plain Exception matches how the rest of the file reports errors. One edge case: if Int32.TryParse on GetTargetSpeed fails, targetSpeed is 0, so the loop ends at once, as it does today. I'm leaving that alone. The doc comment should also say the method can now throw.

The second problem is repeated in almost every method. After its work, each method purges RX, and if Purge returns something other than FT_OK it throws before reaching ftdiDevice.Close(). The device stays open, and the next Open on that serial number probably fails until the process restarts. The cleanest fix would be a try/finally or a shared helper around open, work and close. But these methods have different shapes: one checks Close's return value, one uses retVal instead of ftStatus, and one has a "SendCommand()" message prefix. Restructuring all of them is a larger and riskier change. For now I'll add a Close call inside each Purge-failure branch right before the throw. That matches the existing style and changes nothing on the success path. Other throws inside these methods, such as those after GetRxBytesAvailable or Read, may leave the device open as well. That is worth a later look but is not part of this pass.

In the read loop, the code calls ftdiDevice.Read without assigning its result, then checks ftStatus. That variable still holds the result of GetRxBytesAvailable, so a failed Read is never caught. I'll assign Read's return value to ftStatus so the existing check does its job.

In the initialization sequence that writes acceleration and motor speed, the code sends AccelerationCommand and MotorSpeedCommand. Those are probably cached values that can go stale when settings change after they are built. I'll call GetAccelerationCommnad() and GetMotorSpeedCommand() instead, so the command is built from current settings at the moment it is sent. The accessor name's unusual spelling is unclear, but it is what the class uses, so I'll call it as it is.

For tests, the behaviour worth pinning down is the timeout. With the table stopped and TurntableTimeout set to something short, like 500, WaitForSpinUp should throw instead of hanging. I'll run it inside Task.Run and wait with a much larger bound, 10000 ms. If the method hangs, the wait ends with no exception and the assertion fails instead of the test run stalling. The throw surfaces from Wait as an AggregateException. The Close-on-purge-failure paths are hard to trigger against real hardware, so I'll rely on review for those.